Two Toolbox features break outside the happy path. Collecting elements with the model or RAMI tree strategy fails when the model has no "RAMI 4.0" package, or when the requested level has no root model. The tree strategy should then climb to the model root, and a missing level should simply give no elements. Finding or creating a package and diagram for such a level should also give nothing instead of failing. Separately, creating a relationship matrix on a diagram does not work, and layer notes with an apostrophe must survive. Both need tests that pin them down.

GetRAMITreeStructure walks up from a package and stops one step below a parent named "RAMI 4.0". The loop is an unconditional while (true), and its own comment admits there is no guard for reaching the root. In a model without that package it keeps calling GetPackageByID on ParentID, and at the root that parent is 0, which probably throws. Letting the loop run only while package.ParentID != 0 keeps the RAMI behaviour and makes it stop at the root package otherwise. With that, the tree strategy at level 1 in the test model should return just R1, as CurrentPackage does.

The second failure is in ExtractElementsUsingStrategy. When no view or level is found, curPackage is null. CurrentPackage treats null as "no filter", but CurrentModel and CurrentRAMITreeStructure pass it to GetModel and GetRAMITreeStructure, which dereference it. I could make those helpers accept null, but a filterless search over the whole repository would be the wrong answer for a level that does not exist. So both branches should only run when curPackage is not null and otherwise add nothing. The same holds when creating packages. FindOrCreatePackage gets a null viewPackage from FindViewInLevel when no root model has the level, and it should return null in that case. I still need to check that FindOrCreateDiagram handles a null package and returns null, because the test chains the two calls.

The matrix problem is in the SQL. MatrixLogic builds an INSERT INTO t_xref that lists Constraint as a bare column name. Constraint is a reserved word, so the statement probably fails on the repository's database, and CreateMatrixInDiagram never writes its rows. Bracketing it as [Constraint] is the smallest fix that works. Renaming the column is not possible because it belongs to EA's schema. The values already go through DBLogic.EscapeSqlLiteral, so text with an apostrophe should be quoted correctly once the statement runs at all.

On the test side, the element logic test gets three more checks at level 3, which has no root model. Both the CurrentModel and CurrentRAMITreeStructure strategies must return an empty list, and the package-then-diagram chain must give null. At level 1 the tree strategy must return exactly R1.

The matrix test, renamed to say it also covers creation, first sets the Business Layer notes in t_trxtypes to "The driver's view", quoting the apostrophe inside the SQL. It then calls CreateMatrixInDiagram for "TORDEVIA Layers" and reads the t_xref rows for the diagram ordered by Partition. It checks that there are five rows, that the first Description comes back with its apostrophe intact, and that StyleEx switches to MatrixActive=1 with SwimlanesActive=0.